The IfcFacts accessors return tuples whose element names are terse and inconsistent with the rest of the IFC layer. Parents gives back (Rel, Parent) and Attributes gives back (Name, Val). Callers have to remember these abbreviations, and they read badly next to code that talks of wholes and values. The tuple elements should carry plain, descriptive names: the relation and the whole an entity belongs to, and an attribute's name and value. Callers inside this class should keep working, and so should callers elsewhere.

Parents(int id) returns a read-only list of (string Rel, int Parent) pairs taken from _parents. Attributes(StepEntity e) returns (string Name, IfcVal Val) pairs built from IfcAttributes.Of. The Own helper reads PredefinedType, ObjectType, ElementType or ProcessType through FirstOrDefault(...).Val.Raw. The short names are the only problem. The rest of the reader already speaks of a "whole" when it handles aggregation parts, for example partParents in the import reader, so (Relation, Whole) and (Name, Value) fit better.

Tuple element names are only a compile-time convenience, and the stored lists keep their unnamed (string, int) and (string, IfcVal) element types. Renaming therefore changes no behaviour. Only the member accesses need updating. Inside this file that means the three .Val.Raw reads in Own, which become .Value.Raw. Anything else in the project that reads .Rel, .Parent or .Val from these results will stop compiling, so I need to search for those uses and fix each one. Deconstruction by position is unaffected. I could introduce small record types instead, but that would change the return types and allocation for no gain. A rename of the tuple names is the lightest fix.

The USERDEFINED handling in Own stays as it is. An empty or missing custom name still reports USERDEFINED with Asked set. Existing tests around predefined types and parent lookup should pass unchanged. A build that compiles cleanly is the main check.